When a data row's column elements sit right next to each other with no whitespace between them, some column values are silently dropped from the loaded item. Every recognised column element in a row should be read, however the XML is formatted.

The loop over a row's subtree advances with child.Read(), but the matching and value reading go through the outer reader. When a column element matches, reader.ReadElementContentAsString() consumes the element and leaves the position on the node after it. The loop's next child.Read() then moves past that node. In indented XML that node is usually whitespace, so nothing is lost. In compact XML it is the next column element, so every other column is skipped. Mixing the outer reader with an active subtree reader is also fragile in itself.

I will use child for the node checks and for reading content. The loop condition becomes !child.EOF, and child.Read() is called only when the current node was not consumed, so a read that already advanced the position is never followed by a second advance. Unmatched elements are still ignored, and a repeated column still throws from Add. Tests should load a compact row with several adjacent column elements and check that all values come through. They should also cover an indented row and a row with unknown elements between known ones.